The test scene builder in Game.Tests assembles the start menu by hand, and MenuScenes has its own near-identical start-menu builder. The two already differ in small ways, such as how the canvas is toggled and how the signature and rush button are created. Any new field on StartMenuController has to be wired in both places, or one of them quietly leaves it null. The goal is a single definition of the start-menu fixture that both builders use, so tests that load the start-menu scene see the same object graph. Neither builder should keep its own copy of the generic UI-object helper.

Today, when the Game.Tests builder is asked for InterfaceControllerManager.scene_StartMenu, it runs a private BuildStartMenu. That method makes a canvas, deactivates it, and creates an inactive StartMenuController root. It fills logo, menu, hero, btnRushLock, bottom, evnenix, btnRush and ConfirmSound, reactivates both objects and stores the controller in StartMenu. MenuScenes.Build has its own private BuildStartMenu that does much the same, writes into its own StartMenu field, and creates btnRush through UI with CanvasGroup and Button. The duplication is the problem. The two copies are already drifting, and a change to StartMenuController needs two edits.

I'll make MenuScenes.BuildStartMenu public static and have it return the controller instead of assigning a field. MenuScenes.Build then assigns StartMenu from the return value, and the test builder does the same with its own StartMenu. I could have the test builder create a MenuScenes instance and call Build, but that pulls in instance state the test builder doesn't own. It would also hide the result in another object's field. A static factory that returns the controller is the smallest seam.

A static BuildStartMenu can only call static helpers, so I'll need to confirm that MenuScenes' UI and Canvas are static. Once that holds, the test file can pull them in with a using static MenuScenes directive. That makes the test file's own public static UI helper redundant, and its Add<T> will resolve UI to the MenuScenes one. I have to check the signatures match (name, parent, params Type[]) and that any other callers of the test file's UI, possibly in other test files, still compile once it is gone. Canvas() stays local in the test file, and the local member should take precedence over the imported one. The static Logo() helper that builds a LogoAnimation also goes. I'll search for remaining callers before deleting it, since it is probably unused by now.

The behaviour changes slightly. The test-side version deactivated the canvas during wiring and re-enabled it afterwards. The shared version only toggles the root, and the signature and button are created through UI rather than the test file's Add<T>. This mainly matters if some StartMenuController Awake or OnEnable logic relies on the canvas being inactive while fields are filled. That needs a look, but since MenuScenes already works this way it is probably fine.

A test should load the start-menu scene through the Game.Tests builder and assert that StartMenu is non-null. It should also check that btnRush, bottom and evnenix are populated, and that ConfirmSound sits on the controller's own GameObject. A matching check through MenuScenes.Build would confirm that both paths now produce the same wiring.